Many SolidWaste components report an invalid property value by building a Result with a bare numeric status, usually the literal 28011L. Some use an arithmetic form or a chain of temporary locals instead. The "invalid value" error should be identified the same way everywhere, through one named definition. Then the code reads clearly, a search finds every site, and the number can't drift apart between components. What callers see, including severity and message text, stays as it is.

In this component's property-setting switch, several branches fall into an else when the incoming value can't be accepted. There it builds a Result with status 28011L, ResultSeverity.Error, and a localized "Component_ErrorInvalidValue" message. The message is built from the property name, the expected type ("System.Int32" or "System.String"), and the value converted to a string. The bare literal carries no meaning on its own. The sibling components repeat it, and one spells it as Result.DEF_BASEID + 11, which probably comes to the same value but still needs checking. The underlying problem is the scattered magic number, not any behavior.

I'll switch each status argument to ComponentError.CMN_ErrorInvalidValue and leave everything else alone. Severity, resource key, type strings and the base.LoadLocalString call stay exactly as written. I could add a private constant to this class, but that would just move the duplication into every file. A shared named code is the point of the exercise. The other components change together to use the same name, including the one that currently spreads the code across locals.

One edge case needs a look first. Result's constructor takes a long here, so CMN_ErrorInvalidValue has to convert to that without a cast. It also has to equal 28011, or anything matching on the numeric status will break. A test should set a bad Int32 property and a bad String property, then assert the returned status equals 28011, the severity is Error, and the message is unchanged.